The on-job service misroutes and sometimes loses uploads. Sending a job response switches the service's shared upload channel to IoT for good, so later uploads on a service set up for another channel, such as Kinesis, quietly go over IoT. IoT payloads from data collection, including archived data resent by the retry pass, use whatever channel is configured rather than IoT. Uploading for a job with no stored response row throws instead of sending the data. Saving an archive reports success even when the write failed. Jobs of the same type, coming from separate payloads, can still run at the same time.

The response path reads `_config.Value`, sets its `ChannelType` to IoT and passes it to `AbsDataUploadSQS.GetInstance`. The comment there already says this is the shared cached config object. Every later reader therefore sees IoT, even when the service is configured for another channel. `UploadDataToIoT` has the opposite problem. It builds IoT payload files but enqueues them with `_config.Value`, so the data goes to whichever channel happens to be configured. Before the first response that is not IoT; after it, it is always IoT.

I plan to give both enqueue sites their own small `OnJobServiceConfig` with `ChannelType` set to IoT and leave the cached config alone. Cloning the cached config and changing the copy would also work. A fresh object is simpler, as long as `GetInstance` needs only the channel type from the config. It probably uses the channel type as the key into `_instanceSet`, but I still need to check whether it reads any other field. If `GetInstance` throws, it swallows the exception and returns whatever instance it has, so the enqueue that follows could fail without any clue. I want that catch to log a warning naming the channel type.

In `UploadDataToIoT`, a missing job response row is only logged. The jobId branch later reads `jobresponsedatabase.JobServiceKey` without a null check, although `JobType` in the same initializer already uses `?.`. It then sets `JobStatus` on that same null row and calls `UpdateEvents` with it. The result is a NullReferenceException, and the collected data is never sent. I will make `ServiceKey` fall back to an empty string through the same `?.` pattern. The status update and its log line will run only when a row exists, so the data still goes out as FINISHED/Success and nothing tries to update a row that does not exist. The comment above the lookup and the method's summary need to say this.

The archive save path logs `writeLineStatus` and then returns true regardless. It should return `writeLineStatus`, so that a failed write is reported as a failure and the caller does not treat unsaved data as archived.

For serializing jobs, `lock (jobTypeKey)` locks on a string taken from the deserialized payload. Two payloads of the same type usually produce two separate string instances, so the lock does nothing between them. The surrounding comment admits as much. Locking on `string.Intern(jobTypeKey)` gives every payload of a type the same object while other types can still run in parallel under `Parallel.ForEach`. The other executer's `lock (ServiceKey)` and the on-change trigger's `lock (dataClass)` have the same flaw and need the same fix. Interned strings are shared across the whole process, so unrelated code locking on an equal string would contend with these locks. I accept that in return for avoiding a separate lock dictionary. In the on-change trigger's upload loop, one failing delegate currently breaks off the remaining uploads, so I want each upload wrapped so that a failure is logged and the loop carries on.

The main test should write an archive file with a unique marker, run the retry timer's pass (`InvokeTimerThread`), and then assert two things: the marker appears in an IoT message, and the archive file is gone. A second test should check that jobs of one type start one after another when they arrive in separate payloads. It would also be worth asserting that the configured channel type is unchanged after a job response has been sent.